Two things go wrong today. After a game over, entering a name and starting again resets some upgrade levels, but the flame, cannon, laser and minigun upgrades keep their old levels and prices, so a new run starts partly upgraded. Separately, opening the highscore screen when the highscore server cannot be reached, or when it answers with something other than a highscore table, does not give a usable screen. It should show an empty table, and the real table should come back as soon as the server does.

The restart test currently checks only health, `newWave` and `TypeInName` after the player types a name and confirms. The upgrade reset sets the rifle, turret and grenade levels and costs, but not those of the flame, cannon, laser and mini weapons, so nothing notices when those carry over. To pin that down, I push all four `nextLevel…` fields to 2 and `nextLevelMiniCost` to 32000 after dying. After the restart I assert they are back to 1 and 20000. The values must differ from the defaults, or the assertion would pass without any reset happening.

For the highscore screen, `parseToHighscoreTable` returns null when the reply lacks the `SERVER_` prefix, and its name and info arrays start out null. I am changing it so the arrays start as empty strings and a malformed reply gives an empty table, not null. The connection code will also mark the client as connected once a response has been read. The new test needs to cover both failure modes. One is no server at all, using a local port with nothing listening. The other is a real page that replies without the prefix, for which I reuse the server's `newscore.php?` address. In both cases the game must stay in `Highscore` state with every entry in `Names` and `Waves` empty.

`HighscoreServer` lives on `BAH.Settings`, which I reach by reflection, probably because the type is not public to the tests. I restore the original address in a `finally` so a failed assertion cannot leave later tests pointing at a dead server. Before the loop I submit a score named "Back" through `HighscoreDB.sendScore`. After restoring the address I reopen the screen and assert "Back" appears, which shows the table really recovers and is not stuck empty.